The test teardown helper Close clicks the main window's Disconnect menu item when a step fails. Disconnect can pop up message boxes, and nobody answers them in teardown, so cleanup can block and hang the run. Teardown should disconnect and hide the window without stalling on dialogs.

Close is the helper that cleans up a MainWindow after a failed step. If disconnectToolStripMenuItem is enabled, it calls PerformClick on it and then hides the window. Disconnect probably shows modal boxes along the way, such as a confirmation or a notice. In the normal test steps those are handled by AnswerBoxes, but here the click runs with nothing answering. A modal box on the test thread then waits forever, and one failed step turns into a hung suite. The fix is to wrap the click in the same AnswerBoxes scope the steps use. I pass an empty list of strings because teardown has no particular reply to check. I still need to confirm what AnswerBoxes does when a box appears and there is no scripted answer, so I know that dismissing boxes is what happens here rather than something that fails the test.

I am keeping the Enabled check and the null guard, so a window that never connected is still only hidden. The using scope covers only the click, which means Hide runs after the answering is torn down. A related change in another file stops the watchdog's Ping from going through get_cmd_status, so it no longer disturbs a request being built on the window's thread. That is not part of this helper. A test should fail a step while connected and check that Close returns and the window ends up hidden, not stuck on a box.